In PatientDead, the local variable holding the count parsed from the part of the mission text before the slash is named `patientsRequiring`. That number is how many patients are already done, not how many are required, and the comment next to it says so. The name misleads anyone reading the respawn check. The Text values are also passed through needless `.ToString()` calls. Clean both up without changing behaviour.

The mission label reads like "3/10". `TachChuoi(..., false)` gives the part after the slash, which goes into `mission_count` as the total. `TachChuoi(..., true)` gives the part before the slash, which is the done count. The code currently stores that done count in `patientsRequiring`, then compares it with `mission_count` and spawns another patient while it is below. The comment already says "the done count comes before the slash", so the name contradicts it. I'm renaming the local to `patientsDone`. It is local to this method, so nothing else has to follow. I'm keeping the strict less-than exactly as it is, so the respawn decision stays the same.

While I'm in here, `mission.text` and `score.text` are already strings, so calling `.ToString()` on them does nothing. I'm dropping it in the Start setup, the respawn check and `DecreaseScore`. `int.Parse` gets the same input, and the clamp-to-zero branch is untouched. No behaviour changes. Testing should confirm that a "3/10" label still triggers a spawn and "10/10" doesn't, and that a score of 10 minus 15 still shows "0".